The main window source no longer fits the rest of the project. Grid and Strip are now used as classes rather than namespaces, the LevelDisplay aliases and the Serial import are no longer needed, and the QuateRix partial class is now built in the global namespace. Unqualified helper calls could bind to the wrong member. Separately, a unit's panel reacts to the wrong open state: activating a unit's label does not bring up its view when it should. The file needs to compile cleanly again, and the unit panel needs to show the view for the right units.

The file starts with `using Solvario.Serial`, `using Solvario.Grid` and `using Solvario.Strip`, plus `LevelDisplay` and two aliases, `GVAL` and `SCALETYPE`. The other parts of the partial class now use `Grid.StyleDef`, `Grid.Behave` and `Grid.CellClickArgs` as nested types, so Grid is a class. Strip probably is as well. A namespace import of a class does not compile, so I am switching both to `using static`. Nothing I can find in this file still uses `GVAL`, `SCALETYPE` or `LevelDisplay`, so I am dropping them rather than carrying dead aliases. A quick grep over the rest of the partial class is still worthwhile before I commit to that.

Importing Grid and Strip statically puts their static members in scope next to those of `Solvario.UI` and `Solvario.STR`. The bare calls to `AddControls` in `ToolsContainer` and in the unit panel constructor, and the many bare `Invariant(...)` calls, can then become ambiguous or bind to a different overload. I prefer qualifying those calls as `UI.AddControls` and `STR.Invariant` over removing the static imports of UI and STR. Other code in the file very likely relies on them, and the qualification states exactly which helper each call means. The calls affected are the GSM extras string, the registration, GPRS and SIM status texts, and the serial-number and firmware label texts in the constructor and in the version refresh. None of their format strings change.

The behavioural problem sits in the unit panel. `show()` returns early when `unit.open == Unit.OPN.No`. The activation path only calls `LOGBAR.setcurr(unit.DeviceId)` and `show()` when `a && unit.open == Unit.OPN.Yes`. Both checks are tied to the wrong open state. I am changing `show()` to return whenever `unit.open != Unit.OPN.No`, and the activation branch to fire for `unit.open == Unit.OPN.No`. The two conditions then agree again: activation only calls `show()` in the one state that `show()` accepts. I keep the comment about re-posting work to the UI thread, and the code after the guard is unchanged.

There is an edge case in the open states. If `OPN` has values other than Yes and No, the old activation test matched only Yes. The new guard in `show()` rejects every value except No, so any intermediate state now neither calls `setcurr` nor shows the view. That is probably right for a unit that is half-open, but I want to check the enum and the places that set `unit.open` to confirm it. The font and back-colour changes on activation stay unconditional, so highlighting the label still works in every state.

Other files have to move with this one. The sibling partial that declared `namespace QuateRix` is being flattened to the global namespace, and `Level.IOState` is now `Level.IoState`. This file has to match: the same global-namespace class, and no leftover references to the removed namespaces. I also need to check that nothing else in the project still imports `Solvario.Grid` or `Solvario.Strip` as namespaces.

A test should cover the panel logic first. Activating a panel for a unit whose `open` is No should make that unit current in the log bar and reach the re-post in `show()`. A unit in any other state should get only the highlight. Calling `show()` directly on a non-No unit should do nothing. Beyond that, the build itself is the check for the using changes. A quick look at the rendered status strings, such as a GSM band, a SIM code outside the known cases, and the serial-number label with and without firmware, should confirm that `STR.Invariant` produces the same text as before.